The display-type enumeration is referred to by different, inconsistent member names across the process-data controls. This property editor uses one set of upper-case labels, and the other controls use several others. The enum is being settled on a single vocabulary, so this editor's references must follow or it stops building. Each display type must keep exactly its current behaviour in the editor: which fields are enabled, how the digit count is reset or clamped when the type changes, and how the engineering-unit fields react. The doc comments should use the same names, so readers are not working from two sets of labels.

The editor switches on `DisplayType` in three places. The first decides which inputs are enabled for each type. `DisplayTypeChanged` resets or clamps `numberofDigitsValue` when the combo box selection changes. The engineering-unit handler near the end enables the unit text and unit-length fields. All three are written against the upper-case members: BYTES, DATE, TIME, DATETIME, FLOATPOINT, HEX and SCALED. The neighbouring controls use other names for the same enum, such as UnitDisplay, ItemDisplay, Design, Digital and Tag. The enum is moving to one set of names, and these case labels have to be retargeted.

I am mapping each old label to its replacement. BYTES becomes String, DATE becomes Date, TIME becomes Time, DATETIME becomes TagList, FLOATPOINT becomes Numeric, HEX becomes Hexadecimal and SCALED becomes Percentage. Some of these pairs do not read as obvious equivalents, DATETIME to TagList in particular. That is why I want each branch body to stay exactly as it is, with only the label changing. Whatever set of inputs a type enabled before, it must enable afterwards. The same holds for the clamps: String and Numeric keep counts up to 16, TagList, Time, Date and Hexadecimal keep counts up to 128, and Percentage resets to `Constants.NumberOfDigitDefault`. TagList and Hexadecimal still enable `chkCountAsByte` only when advanced alignment is off. Numeric and Percentage still drive the unit fields from `IsAdvancedAlignment`, `EngineeringUnitChecked` and the flags set by SetFlags.

I could keep the old names as obsolete aliases on the enum and leave this file alone. That would keep two vocabularies alive, which is the problem being fixed. The other controls are moving to these same names in the same pass, so a direct rename keeps everything consistent. The doc comments mention the type names too: the clamping example and the note on the show-unit handler. I am updating their wording so they match the labels beneath them, with no change to the facts they state.

A few things outside this file probably need a look. The combo box items store `ItemValue` and the editor casts it straight back to `DisplayType`. Whatever builds that item list must produce values that line up with the renamed members. `ProcessDataCharacter` maps a `DisplayType` to an `ActualDisplayType` by numeric value. If the rename also reorders the enum or changes its underlying values, that mapping and any persisted screens that store the number could shift. Screens that store the name instead would break outright. I need to confirm how the type is serialized before relying on the rename being purely cosmetic.

I need to watch for accidental fall-through. In `DisplayTypeChanged`, any type that is not listed is reset to the default, the same as Percentage. If I mislabel a case, that type silently loses its digit count rather than failing to compile. The same risk applies in the enable/disable switch, where a missing case leaves every field in whatever state it had before.

A test should select each display type in turn and assert the enabled state of every input. It should do this with advanced alignment both on and off, because that flag changes the TagList, Hexadecimal, Numeric and Percentage branches. For the digit count, a test should check that 20 under Numeric becomes the default, that 200 under Hexadecimal becomes 128, and that any value under Percentage resets to the default. The show-unit handler should be exercised under Hexadecimal, Numeric and Percentage.